The folder-limit check for the trial build, together with its "You may only add up to 3 Folders in the Trial Version" message, is copied in two places: the loop that adds each immediate subfolder and the path that validates a single chosen folder. The copies can drift apart when one is edited. The check and its message should live in one place, with no change in behaviour. The subfolder loop also fetches the same domain row again for every subfolder, and that repeat should go.

Right now the subfolder loop and the single-folder validation each run the same condition against tShares.Shares.Count and sNTFS.MaxFolders, and each shows the same MessageBox. After that they react differently: the loop breaks out, and the validation returns null. I will pull the condition and the message into one private method that shows the message and returns true when the limit is hit. I am not moving the control flow into it, because the two callers need different exits. A pure predicate would not remove the duplication either, since each caller would still show its own message. The method's doc comment should say that the count covers the folders of all profiles, because Shares.Count is not filtered by profile. The comment before the validation exit can then just say the check runs only after the path is known to exist. That ordering stays as it is.

In the loop, ProfileId does not change between iterations. So tDomains.GetRow(tProfiles.GetRow(ProfileId).DomainId) can be looked up once before the loop and passed to InsertNamed. One small difference: the lookup now also runs when the directory has no subfolders. That is probably harmless because ProfileId is already in use there, but it is worth a check. Tests should confirm three things. Adding a parent folder stops at the limit and shows the message exactly once. The single-folder path still returns null with the message. When the limit condition does not apply, every subfolder is inserted under the correct domain.